A cashier movement dated inside a locked accounting period can still be edited so that its date moves past the lock. The lock is then bypassed and the closed period changes without notice. Editing such a movement should be refused whenever its current date falls within the locked period, wherever the new date lands. A database test should hold this in place.

Today the cashier update loads a small projection of the existing row (entity type, entity id, project id) before applying the input, but it does not read the row's current date. Any lock check on update can therefore only judge the incoming date. A movement dated 4 March 2024, with the books locked until 31 March, passes when it is re-dated to 2 April. Its original posting in the closed month then gets reversed or rewritten anyway. The fix in the service is to add the date to that projection and run the existing lock guard, EnsureAccountingUnlockedAsync, against it whenever the row is found. I prefer that guard over a new check so update refuses in the same way the rest of the service does. Whether it throws InvalidOperationException still needs a look, because the test depends on that.

The test should create the receipt first, while nothing is locked, and only then set the lock through ICompanyService. It should send an edit that changes nothing but the date, to a day after the lock, and expect the call to throw. The database fixture is shared across the test class, so the lock must be cleared in a finally block. Otherwise the other posting tests would run against a locked company. The test file also needs the company namespace imported.